Creating a SQLite table through the library with an auto-increment primary-key column produces DDL that SQLite does not treat as auto-numbering. Inserted rows therefore do not get sequential ids. Auto-increment keys should number rows 1, 2, … the way callers expect from other databases.

Right now CreateTableField appends "AUTO_INCREMENT " for any field with AutoIncrement set. That is the MySQL spelling, and SQLite does not number rows because of it. SQLite only assigns ids automatically when a column declared as INTEGER is the table's sole primary key, and it accepts AUTOINCREMENT only inline after INTEGER PRIMARY KEY. Separately, the table builder collects every IsPrimaryKey field into primaryFields, which probably becomes a table-level PRIMARY KEY clause. A key declared that way cannot take AUTOINCREMENT. So the fix is to emit "PRIMARY KEY AUTOINCREMENT" inline on the field and to leave auto-increment fields out of primaryFields, which also avoids declaring the key twice.

I still need to check that the type emitted for DbInt is literally INTEGER, since SQLite rejects AUTOINCREMENT on anything else. A composite key that mixes an auto-increment column with other key columns would still get a table-level clause alongside the inline one. SQLite rejects a second primary key, so that case is not handled. A test should create a table with an auto-increment int id plus a text column, insert two rows, and assert that the ids come back as 1 and 2.